There is no way for the launcher integration tests to simulate low free disk space. That means the launcher's warning and its exit code for insufficient disk space go untested. Tests need to be able to run the launcher under a tweaked process environment so the low-disk path can be exercised.

The test rig builds a ProcessStartInfo and fills its EnvironmentVariables with a fixed set: MONO_IOMAP set to "all", Username, and DRIVER_LOG pointing at the rig's log. A test has no way to add anything else. For the disk-space case I want to preload a small shared library that makes the free-space query report too little. That needs LD_PRELOAD set on the launched process only, not on the test runner. Touching the runner's own environment would leak into other tests.

I'll give the rig a public readonly Dictionary called ExtraEnvironment. I'll copy its entries into psi.EnvironmentVariables after the fixed ones, so a test can also override those defaults if it ever needs to. It stays empty by default, which keeps existing tests unchanged. The new test compiles the shim with gcc and sets LD_PRELOAD. It then asserts three things: the launcher returns the DiskSpaceInsufficient exit code, the driver log contains the "Not enough free space" msgbox line, and the app is never started.